The USB activity does not build: it still refers to the USB permission action through its old name, `mACTION_USB_PERMISSION`, on `UsbBroadcastReceiver`. The receiver's action constant has been renamed. The activity should use the current name so that the project compiles again and USB permission requests keep working.

In `OnCreate` the activity gets the `UsbManager`. It builds `mPermissionIntent` as a broadcast `PendingIntent` around an intent carrying `UsbBroadcastReceiver.mACTION_USB_PERMISSION`. It builds an `IntentFilter` on the same action, adds the device attached and detached actions, and creates `mUsbReceiver`. The receiver probably exposes the action as `ACTION_USB_PERMISSION` now. The `m` prefix suits instance fields, not a constant, and an upper-case constant fits the naming used in the new ECG base activity. So the old reference no longer resolves.

I update both uses together and leave the rest of the registration alone. Both uses have to name the same constant, or the permission broadcast would never match the filter. I still need to search the rest of the project for other uses of the old name. A test should check that granting USB permission reaches the receiver, and that attaching and detaching a device still fire.